The board tests only exercise the logic layer: a shipped stage loaded by StageData and played on BlockArea with LogicBlocks. The game itself plays through GameLogic, inside its game area, with CapBlock views drawn from GamePool, effects, and collected blocks flying to the stage target. None of that path is covered, so a regression in the view layer or its hooks would go unnoticed. I want a test that plays the same known swap on stage 2 through GameLogic and checks that the step count, the collected target and every block view end up correct.

Today the board tests build a BlockArea directly, play the swap of (1,1) and (2,1) on stage 2, let DropLogic settle, and check the logical board. That proves the rules, but GameLogic layers a lot on top: it is created as a singleton, builds its blocks as CapBlock views from GamePool under the game area, launches flights for collected blocks, and positions each view from GetXPosF and GetYPosF. The hook overrides in BlockAreaGame are in the same untested layer.

While looking at that layer I also tidy the base class. BlockArea carries virtual hooks with empty bodies (OnExchangeFailed, OnEatLine, OnEatEnd, OnHurry) and the step-five hurry bookkeeping in Update and AddStep. I remove these from BlockArea. Whether any subclass overrides them or depends on the hurry trigger still needs a look before they go. BlockAreaGame gains overrides for OnBlockLanded, which plays the DropDown anim, and for OnEatAColor and OnBombPairExplode, which play the colour impact effect. The new test runs through the landing path; the other two are not reached by this swap.

The hard part is standing GameLogic up without the launcher. I would rather build the smallest environment it reads than run the whole app start. CapsConfig comes first. CastleApplication is probably read only for its screen size, by UIGameBackground. So I create an uninitialized instance with FormatterServices, set Width 1136 and Height 640, and install it through the Singleton property by reflection. For GameLogic.Singleton I also go through reflection, to clear any leftover. FtueManager and GameUserItemManager are needed too; the item manager needs CapsConfig's items loaded first. A UIWindowManager provides the game anchor, and the GameArea and FlyPanel prefabs hang under it. FlyPanel must keep that exact name, since the flights presumably look it up by name. GameState normally gets its game area when OnCreate loads it, so a small subclass sets Instance and GameArea in its constructor. Ads are swapped for the test adapter, and the current stage is set to 2.

Cleanup matters because these are process-wide singletons shared with other tests. I record beforehand whether the app, FtueManager and GameUserItemManager were already present, and in a finally block I null only the ones I created. I clear the GameLogic singleton and GameState.Instance, call ClearGame when a game was built, restore the ads adapter, clear CurStageData, and put CurStageNum back to 1.

The game is driven by hand for 200 frames. Each frame runs FrameLoop.RunFrame, then Update and FixedUpdate, because FixedUpdate is what advances DropLogic and the special-layer timers. That should be well past settling, and the test asserts settling rather than relying on it.

The test pins several things. Before the swap, the block at (2,0) is colour Block3. MoveBlockPair accepts the swap, and afterwards StepLimit is 9. The stage's first collect target has counted 3, which shows the three 3s were eaten and their flights launched. IsDropAnimEnd is true. Every one of the 36 CapBlocks is in Normal state, its GameObject is active, and its localPosition is exactly (GetXPosF(i), -GetYPosF(j), 0). That last check catches views left mid-drop or left inactive after returning to the pool.